The text generator for a division or merger of lots in a condominium description (EDD) does not build. It refers to TypeOperationEdd members that the enum does not define: NonDefini, DivisionLot and DivisionReunion. The enum defines Aucune, Division, Reunion and DivisionEtReunion. Until this is fixed, the project cannot compile, and no deed wording for lot division, merger or division-with-merger can be produced. The generator should compile against the enum as it is defined today. The wording it produces for each kind of operation should stay the same.

The generator asks the EDD for its operation type through GetTypeOperationDivision and branches on it in several places. It returns an empty string when no operation is set. It picks the parent lots, using the singleton-id heuristic only for a division with merger. It closes the sentence with a period only for a plain division. It appends " portant respectivement les " and the lot numbers for a division with merger. It switches over the type to write the detailed paragraphs. It maps the type to the labels "division", "réunion" and "division/réunion". Every one of these branches names a member that TypeOperationEdd does not have, so the file fails to compile.

There are two ways to fix it. I could add the old names to the enum as aliases, the way another enumeration in the solution aliases Aucune to Aucun. I don't want to do that here. Aliases would leave two names for the same value, and a switch that later used both names would fail on duplicate case labels. The enum's own naming is the one the rest of the code is expected to use, so I rename the references instead. NonDefini becomes Aucune, DivisionLot becomes Division, and DivisionReunion becomes DivisionEtReunion. Reunion already matches and stays as it is. This is a pure rename. No condition, string or order of checks changes, so the generated text should be identical for every operation type.

Some care is needed with the word DivisionReunion. It also becomes a member of TypeFormalite, so after the rename any remaining DivisionReunion has to be read in context and must not be mistaken for the EDD operation. The enum also gains a Mutation member. Mutation is not one of the names this file uses, so I leave how these switches treat it for separate review rather than fold it into the rename.

Tests should fix the behaviour in place. Aucune should yield an empty string. Division should end the lot sentence with a period. DivisionEtReunion should append " portant respectivement les " followed by the enumerated lot numbers. The label helper should return "division", "réunion" and "division/réunion" for the three operation types. A successful build of the project is the first check.